Across the data manager, the upper and lower limits for measured quantities are hard-coded as literal 1e16 / -1e16, written differently in different places (1e16, 1e+16, 1E+16). In the phase-level VDC, IDC and Rmeas contents this bound is repeated inline. The limits for these "effectively unbounded" values should be defined once and referenced consistently, so they stay in agreement and can be adjusted in a single place.

In this constructor, VDC, IDC and Rmeas are each built as a Content with default 0, a maximum of 1e16 and a minimum of -1e16. The same pair of literals, spelled 1e16, 1e+16 or 1E+16, recurs across many other constructors: VDC, IDC, Rnom, Rmeas, Rcorr, Rdev, TempManufacturer, CorrectionFactor, Ract, Error, Time, Deviation and others. Nothing ties these together, so one edited literal would quietly give one quantity different limits from the rest. I'll use shared Constants.DoubleMax and Constants.DoubleMin values and pass them wherever the ±1e16 pair means "no real limit". Here I swap only the max and min arguments. Default, type, the true flag, "na" texts and the last false stay as they are.

Constants.DoubleMax and DoubleMin need to keep exactly 1e16 and -1e16, or validation and formatting would shift. I won't use double.MaxValue, which would change limits and could affect range checks or display. Bounds that are not ±1e16, such as the minimum of 1 on AveragingRMS, DeviationTime and StableTime, or ITest's 10/0, stay literal. A test should confirm these contents still report max 1e16 and min -1e16 and accept or reject the same boundary values as before.